The text input field does not build against its callers. Other classes call it by names it does not define: getters such as GetValue, GetInputText, GetTrimmedText and a few unclear ones, setters such as SetText and SetValue, key handlers, Initialize, UpdateSlots, Render2, SetEnabled, SetVisible and a BoxHeight property. Each of these has to work under the name the caller uses and do the same thing as the field's existing member. The field's own references to the shared client state should use the same names as the rest of the code base. No behaviour should change.

The field already has the behaviour its callers need. GetText returns the content, SetTextAndCaret replaces it, HandleKeyEvent processes a key code, InitDefaults sets the layer index and style, UpdateFrameAlt refreshes the frame, DrawTextPlain draws, and Height holds the box height. The callers simply use other names for these: descriptive ones like GetValue, GetContent, SetTextOverride and HandleKeyAction, and a few unclear ones like OIIEEFLLBBL, ECEHOJHINJG and MKBEJOKOCGA. That mismatch is why the calls fail, not any missing logic.

I could rename every call site to the field's own names. That means changing many files I would otherwise leave alone, and several callers probably depend on the same names on other classes. Adding thin members that forward to the existing methods keeps every call site as it is and keeps a single implementation. Each forwarder has one line and no logic of its own, so behaviour cannot drift. BoxHeight is a get-only property over Height, so callers can read the height but cannot set it through that name.

The field's references to GameClient follow the same idea. GameClient is gaining forwarding properties, and DLMNLFNIKNI reads and writes IsPointerClicked directly, so the click handling in Activate, ActivateField, Deactivate, DeactivateAndFreeze and RefreshLayoutCaret keeps its meaning. I am switching IsTouchMode, ButtonHeight, RowHeight, ChatTabs and ListMenuScreen to JEFGLJFDGBK, FJDEJLKIEEJ, OBABFLNHEAO, MCIFCDMAIHL and AJLIMNALLMM to match other classes such as MenuPanel2 and SkillUpgradeScreen. I still need to confirm that each of these forwards to the member it replaces here. If JEFGLJFDGBK were not exactly IsTouchMode, every platform offset, every height setter and the frame style in the draw methods would change. The null check on the list screen stays before its NCOOOICEOHI access, so a missing list screen is still skipped.

Some aliases need a careful look. GetTrimmedText returns GetText unchanged, so a caller that expects whitespace to be stripped gets the raw text. SetEnabled and SetVisible both call SetFocus, so they change focus rather than any enabled or visible state. ForwardCursorDrag is passed to HandleKeyEvent as a key code. I am keeping these as exact forwards and I will check the call sites to see what each one expects. A caller that really needs trimming or a visibility change has to be fixed at that call site, not hidden inside the alias.

Other files have to change with this. GameClient needs the forwarding properties, and the other classes move to the same names. The build as a whole tells me whether any caller still uses a name that neither the field nor GameClient defines. I also have to avoid a clash: an alias that matches an existing member with the same signature would not compile. GetText, SetTextAndCaret and SetFocus keep their current names, so the new members only add to them.

A test should check that each getter alias returns the same string as GetText after SetTextAndCaret, and that each setter alias gives the same text and caret as SetTextAndCaret. Setting DLMNLFNIKNI should change IsPointerClicked, and reading it should reflect that value. The platform offset and height setters should give the same pairs of values as before in both touch and non-touch mode, for example 20 and 28 from SetDefaultHeight. RefreshLayoutCaret should still open the keyboard for a click inside the field padded by 6 px above and below, and clear focus for any other click in the upper area.